Two bugs need fixing. The head-to-head sudden-death check runs for the wrong competitors and compares scores with the wrong entry. Quitting a game mid-shot and going back to setup leaves the shot half done: the bow stays drawn, the arrow stays in flight and the meters keep running. The next game should start from a clean bow.

The sudden-death check in the head-to-head code compares h2HCompetitorList[i] with h2HCompetitorList[i - 1]. Its guard currently lets it run only for indices that are not 1, 3, 5 … 13. So it runs for even indices, including 0, where i - 1 points before the start of the list. The entries are probably stored in pairs, each odd index facing the even one before it. The guard should therefore be flipped so the check runs only for those odd indices. Flipping the comparison to the second of each pair is simpler than rewriting it to look forward.

The reset that sends the game back to setup clears arrows, weatherDecided and currentPlayer. It leaves all the shot flags alone: arrowFired, drawBow, bowDrawn, atFullDraw, releaseArrow, the release-modifier and strength-meter flags, and the wind and weather counters. A shot that a pause cuts short carries into the next game. I'll put these back the way the end of an arrow's flight does, with arrowFrame.X at 0 and currentStrength at 12. The landing code should also reset weatherCounter so the two paths match.

A test should pause during a draw, quit, start again, and check that a normal shot works and lands.